The DOVirtual binding tells the app domain to redirect DOVirtual.Float to a handler that doesn't exist, so the generated bindings don't build. Hot-update code that tweens a float value needs this call to work. The call should be redirected to a working handler once CLRBindings.Initialize has run. That handler should return the tween DOTween creates for the given from, to, duration and update callback, so scripts get the same result as calling DOTween directly.

Register looks up DOVirtual.Float and passes Float_0 to RegisterCLRMethodRedirection, but the class has no Float_0, and the file also lacks the System.Collections.Generic import that the usual IList<object> managed-stack parameter needs. I could delete the registration and let the interpreter reach Float through reflection. But the initialization test expects DOVirtual.Float in App.Redirections, and the other generated bindings all carry real handlers, so I'll write the missing one in the same generated shape. Float is static with four parameters, so the return slot is esp minus 4 and the arguments come off the stack in reverse. The callback is at esp minus 1; I convert it with StackObject.ToObject and then CheckCLRTypes to TweenCallback<float>. Duration, to and from sit at minus 2, 3 and 4, and each is read as a raw float from the slot's Value. Every slot is freed after it is read. Then I call DOVirtual.Float and push the returned tweener as an object into the return slot.

The argument order matters most. Swapping from and to would still compile but would tween backwards. A null callback should pass through unchanged. A callback that is a hot-update delegate probably depends on a delegate adapter registered elsewhere, which I still need to check. A test should confirm the redirection is registered, as the initialize test does. If feasible, it should also push four arguments through Host.Call and check that the pushed result is a tweener with the expected duration.